When the user types the name of a DLL that loads but whose types cannot be enumerated, the open-assembly form crashes with an unhandled exception. A typical case is a class that derives from a class in an assembly that is no longer present. That DLL should be treated like any other unusable file: show the usual "not a regular assembly" message and clear the form's fields. It should not throw.

Right now the form calls Assembly.LoadFrom inside a try/catch. On failure it shows "This DLL is not an regular assembly !" and then, because `a` is null, clears dll.Text, comboBoxClass.Text and the rest. After that guard it calls a.GetTypes() outside any handler. LoadFrom succeeds for an assembly whose dependencies are missing, because those references are resolved lazily. GetTypes then throws, probably a ReflectionTypeLoadException, when it reaches the derived type, and that exception escapes. My fix is to move the GetTypes call into the same try and to test `types` rather than `a`. Any failure in either step then takes the existing message-and-clear path.

I could catch ReflectionTypeLoadException on its own and use the partial Types array. But the form needs every type to list classes, and a half-loaded list would mislead the user, so rejecting the DLL is better. The test needs a real example. I will use AssemblyBuilder to emit Dep.dll with a public Base class and a Main assembly whose Derived extends it, saved under the link name, and then delete Dep.dll. The test first selects TestDll and resets `message`, then types the link name. It asserts the same message and that the fields are cleared.